The IPC service handlers are full of casts that do nothing. Reply command constants get cast to the type they already have before they go to GetBinaryWriter. The paging code in the consolidated log readers wraps the input data in a BaseInputData cast on every use. Integer results get cast to int, enums get cast to their own type, and a literal zero is cast to ushort. All this noise makes the paging arithmetic and the reply-building code hard to read and review. The cleanup should make these handlers read plainly. Wire output and paging results must stay exactly the same.

In this handler class, each summary reply builds its writer with GetBinaryWriter. It passes the command constant wrapped in a ushort cast: the event log summary, syslog summary, entries count, facility and priority summaries, and the text log summary and counts. The constants probably already are ushort values. If so the cast is a no-op, because the compiler produces the same argument either way. The SmpCommands calls elsewhere are different. Those keep their cast on the first argument, which suggests SmpCommands is a real enum. The Consolidated constants classes are probably plain ushort constants.

The paging method has the heavier clutter. It works out tMin from tMax + 1 minus DaysPerPage days in ticks. It steps both bounds back one window for each page past the first. Later it finds pageCount by dividing ts.Days + 1 by DaysPerPage, rounding up, then raises it to at least MoveToPage. At the end it clamps MoveToPage to TotalPages, or to 1 when TotalPages is not positive. Every one of those reads goes through ((BaseInputData)d). The plain d.DaysPerPage and d.MoveToPage reads in the sibling handlers show that d's declared type already exposes these members. If that is also true here, the cast only hides the arithmetic. Dropping it turns lines like the window formula and the clamp into something a reviewer can check at a glance.

I am going with straight removal and not some other approach. I could add a typed local, for example one BaseInputData variable assigned once from d. That still leaves a pointless conversion and adds a second name for the same object. It also invites the question of why the cast was ever needed. Removing the casts outright is smaller and keeps the code in the shape the sibling handlers already use. The same reasoning covers the other spots. Math.DivRem on int arguments already returns int, so (int) goes. slfVersion is already declared as SLFVersion, so re-casting it goes too. A constant 0 converts implicitly to a ushort parameter, so (ushort)0 can become 0.

Overload resolution is where this could silently change behaviour. If GetBinaryWriter or GetMemoryStream has another overload taking int or an enum, removing a cast could bind a call to a different method. A bare 0 would pick an int overload over a ushort one. Before touching the calls I still need to check the GetBinaryWriter and GetMemoryStream signatures on the base class and on smpImpl. I also need to confirm the declared types of each Constants member. For d, I have to make sure its declared type is BaseInputData or a subtype and not object or an interface. Otherwise the member access won't compile. If the setter on MoveToPage lives on the base type, the write in the clamp has to keep resolving to it.

The same pattern spreads across the sibling handlers, so they should be cleaned in the same pass: event log and text log senders, syslog senders and the syslog entry constructors, the reports handler, and the stats senders. That keeps the style consistent. Compiler warnings about redundant casts, if enabled, are a good way to find remaining cases.

Nothing here should change output. A test should check that the bytes from each summary reply keep the same header command id and body layout. It should also check that paging gives the same tMin and tMax for a given MoveToPage and DaysPerPage. The page count must still round up partial days: 11 days at 7 per page gives 2 pages. A MoveToPage beyond TotalPages should still clamp to TotalPages, or to 1 when no log gave a count.